In the arrow-shape animation code, the local DoubleAnimation that drives the line's stroke thickness is named daLineWIdth, with a stray capital I. That misspelling makes the code harder to read and search. Other places in the codebase are being tidied the same way, for example dAnimaton in the polygon shape and MergeSamllTile in the tile loader. The variable should be spelled correctly and consistently everywhere it is used in this method, and runtime behaviour must stay exactly as it is. Only names change. Timing, easing, event handlers and which shapes are animated stay the same.

The else branch builds one DoubleAnimation, currently named daLineWIdth, and uses it to animate StrokeThickness on two shapes. When the box is growing, it uses a QuarticEase ease-out over a sixth of fDurationTime with an AccelerationRatio of 0.3. Otherwise it uses a CubicEase ease-in over the full fDurationTime. The target value in both cases is sRestoreSize.Width / pNewSize.X * fLineWidth. The animation is first started on LineShape with HandoffBehavior.Compose. Its CurrentTimeInvalidated and Completed handlers then call UpdateArrow, one using vbShapeBox.Width and the other using pNewSize.X. Finally the same instance is started on pArrow.

The only problem is the typo in the name. The capitalised I reads like a different word and breaks searches for "Width".

I'm choosing daLineWidth because the polygon shape's equivalent animation, currently dAnimaton, is being renamed to the same thing. A shared name for the same concept makes these two shape classes easier to compare. I considered a shorter name, or pulling the two branches into a helper, but either would go beyond a spelling fix. I'd rather keep this change purely mechanical.

Every reference has to be updated together, because the variable is declared before the if/else and is assigned in both branches. The places are:
- the declaration;
- both assignments;
- the AccelerationRatio setter;
- the LineShape.BeginAnimation call;
- both event subscriptions;
- the pArrow.BeginAnimation call.

If any one is missed, the method won't compile, so the compiler catches omissions. The lambdas capture LineShape, sRestoreSize, vbShapeBox and pNewSize, not the animation variable itself, so renaming it has no effect on closure behaviour. The variable is local, so no callers elsewhere can be affected.

No new test is really needed for a rename. If arrow tests already exist, they should still pass unchanged. Such a test could check that after a grow or shrink, the line and the arrowhead end at the same stroke thickness, and that UpdateArrow runs on completion with the target width.